The serial RPC device's state machine configuration is written against transition hooks (OnTransition, OnTransitionFrom) that the state machine library we build against probably no longer provides, so this code has to move to the library's entry hooks. The connect flow must keep working exactly as it does today: the software id is recorded when version querying starts, the exposed SICS port is reported open in Application and BootMonitor, and the error handler runs when the device falls into Error. Other call sites also need to use the renamed download status values.

Today the configuration attaches its work with OnTransition and OnTransitionFrom. QueryingSoftwareVersion stores the payload of _triggerSoftwareIdSuccess into _softwareId. Application sets _exposedSicsPortOpen and runs SoftwareVersionSuccessToApplication when entered through _triggerSoftwareVersionSuccess. BootMonitor also sets _exposedSicsPortOpen, and Error runs TransitionError. In each case the intent is "do this when we arrive in this state", which is what OnEntry and OnEntryFrom express. Those hooks are probably the supported API after the library update, and the related code in the other state machine is getting the same treatment, along with the move from Done/Error to Succeeded/Failed for SoftwareDownloadProgressStatus.

I will swap each hook for its entry equivalent one for one and keep everything else as it is: the OnExit handlers, the Permit rules, the SubstateOf nesting, and the order in which actions are registered. In Application the flag action is registered before SoftwareVersionSuccessToApplication, so that handler still sees the port marked open if entry actions run in registration order. I still need to check one thing. _triggerSoftwareIdSuccess and _triggerSoftwareVersionSuccess have to be parameterized trigger objects that OnEntryFrom accepts, so the software id keeps flowing into the handler. I will not replace them with plain Trigger values.

One edge case needs a look. The entry hooks should fire only on a real entry, not when moving between substates under Started. None of these states shows substates here, so I expect that to hold. Tests should check four things. _softwareId is set after the id-success trigger. _exposedSicsPortOpen becomes true on entering Application and on entering BootMonitor. SoftwareVersionSuccessToApplication runs only when Application is entered through the version-success trigger. TransitionError and then ExitError run around a trip into Error and back out.